The pneumatic drill controller carries its own hand-written networking plumbing: manual writer and reader methods for its two server RPCs, manual SyncVar initialization with fixed ids, and an Awake override that drives that setup. This duplicates what FishNet already does for [ServerRpc] methods and SyncVars, ties the class to internal serializer helpers, and is hard to maintain. The drill's whirring sound is also set up in a way that does not give a normal looping clip. The class should be plain, idiomatic FishNet code with the same owner-only RPC behaviour, and the whirring sound should play as a looping clip.

Right now SetChargeStartTime and SetReleaseStrikePos are marked [ServerRpc], but their bodies only forward to private RpcWriter___ methods. Those methods check IsClientInitialized and IsOwner, serialize the argument with a pooled writer, and send it on Channel.Reliable under ids 0U and 1U. Matching RpcReader___ methods are registered in NetworkInitialize___Early. They read the value back, return unless the server is initialized and OwnerMatches(conn), and then call an RpcLogic___ method that sets chargeStartTime.Value or releaseStrikePos.Value. The same early and late initializers also call InitializeEarly and InitializeLate on the two SyncVars, and a custom Awake wraps base.Awake between them. The nullable Vector3 goes through GeneratedWriters___Internal and GeneratedReaders___Internal, and that is the only reason the FishNet.Serializing.Generated using is there.

The root problem is that this layer does by hand what FishNet already does from the [ServerRpc] attribute and the SyncVar fields. Keeping both probably risks double registration or id clashes once the framework processes the class. It also means every RPC change has to be mirrored across four places. The fix is to let each RPC body contain only its intended logic. SetChargeStartTime assigns chargeStartTime.Value = f, and SetReleaseStrikePos assigns releaseStrikePos.Value = p. I then delete the networkInitialized flags, both NetworkInitialize overrides, NetworkInitializeIfDisabled, the writer, reader and logic methods, the Awake override, and the now-unused using. Without the override, Awake falls back to the base implementation.

I could keep the manual readers only to preserve the explicit owner check. That is unnecessary, because a [ServerRpc] without RequireOwnership = false already requires ownership in FishNet, and neither attribute here sets it. The behaviour the old reader enforced, dropping calls from non-owner connections, stays in place. I keep that fact visible by moving the "Drops calls from any connection other than the owner" summary onto SetChargeStartTime itself. The client-side guards in the old writers only logged warnings, and the framework's own RPC path presumably gives similar diagnostics. The default channel is reliable, which matches what was hardcoded.

Some edge cases need a look. The framework has to serialize Vector3? for SetReleaseStrikePos, including null, which the strike-position logic relies on. It now picks its own sync and RPC ids instead of the fixed 0U and 1U, which is fine as long as the framework handles all sides. The ChargeStartTime and ReleaseStrikePos getters are unchanged: they still choose the owner-local fields when mgr.NotNetOrIsOwner and the SyncVar values otherwise.

While I'm here, the whirring AudioSource is added to the right hand and assigned through generator. The rest of the setup sets loop = true, spatialBlend and a mixer group, which expects a plain clip. So I assign whirringSound to clip, which is probably what was meant and what the looping playback needs. The same cleanup applies to sibling classes: PController_PosSync's SetParentSubId, DoorInteractable's SetIsOpen and LightSwitchBehavior's SetLightDisabled. Each loses its manual plumbing. The door and light switch keep RequireOwnership = false, so anyone can still toggle them.

A test should pin down four things. When the owner calls SetChargeStartTime, the server's chargeStartTime changes and observers see it. A call from a non-owner connection leaves the value untouched. SetReleaseStrikePos round-trips both a concrete Vector3 and null. Spawning and initializing the drill no longer raises duplicate-registration errors. A quick in-editor check should also confirm that the whirring sound audibly loops from the hand.